In the Hyper-V backup code, the hashtable that maps each virtual disk path to the most recent change ID read from hyperguid.txt is named `toatbl`. The name is unclear and says nothing about what the table holds, which makes the full and incremental backup paths harder to follow and review. Rename it so its purpose, holding the latest change ID per disk, is obvious wherever it is filled or iterated. Backup behaviour must stay exactly the same.

At present a single Hashtable, `toatbl`, is declared just before the FULLBACKUP branch. In the full-backup path it is filled with `path_list[i]` as key and the text of hyperguid.txt as value. In the incremental path it is filled with `key3` as key. Later code checks its `Count` together with `path1.Count` to decide whether change IDs get saved, and loops over its entries to pull each `recentid`. The name hides all of this. A reader has to trace every assignment to learn that it is a per-disk map of the recent change ID.

I will rename it `recentid_Tbl`, which matches the `recentid` local read from the file right before each insert. I will keep it a Hashtable and not switch to a typed Dictionary<string,string>. The consumers iterate with `DictionaryEntry` and call `element.Value.ToString()`, so changing the type would change iteration and nullability semantics. That goes beyond a readability fix.

The edits have to cover every reference in the method together: the declaration, the two writes (full and incremental), the `Count` guard, and both `foreach` loops. Any reference I miss will not compile, so the build itself confirms completeness. The variable is a method-local, so nothing outside this method should depend on the name, though it is worth a quick search to confirm. Behaviour should not change. A regression test should run a full and an incremental backup where hyperguid.txt exists and check that the same change IDs are saved as before. It should also check the failure path when no disk yields an ID, meaning the table is empty, still marks the run as failed.